The shared AI brain base class gives its enemy subclasses fields with short, cryptic names: a countdown timer, the Animator, the Damageable component and a ground check. Scripts like the Jumper, Mage, Lurker and Redeemer boss read and write these fields everywhere. A reader cannot tell what they hold without tracing their setup, which makes enemy behaviour slow to review and easy to get wrong. I want these fields to have descriptive names throughout the AI code. Every enemy's behaviour, timings, animation triggers and invulnerability windows must stay exactly as they are now.

In the jumper brain, `ci` is a countdown. The update loop takes `Time.deltaTime` off it while it is above zero. The Interrupt, DecideAttack and Slam states call `decideAttack` once it reaches zero or below. A slam sets it to 0.5, the boomerang grab animation event and a stagger set it to 0.25, and the idle loop re-arms it to 5 plus a random 0–5 seconds after firing the "look" trigger. `ck` is plainly the Animator, with SetTrigger, SetBool and Play calls. `cj` is the Damageable, with `SetInvul(3f)` when the jump starts and `SetInvul(0f)` on landing. The Lurker also uses `ch`, which is only ever asked `IsOnGround()`. None of these names says any of that. The code works; the cost is readability.

I will rename the fields in the base brain and follow the rename into every subclass: `ci` becomes `stateTimer`, `ck` becomes `anim`, `cj` becomes `damageable` and `ch` becomes `groundSensor`. Each name says what the field is for, and `anim` matches the local habit of calling Animators that. I considered adding descriptive properties that forward to the old fields. I decided against it because it would leave two names for the same thing, and new code would keep picking the wrong one. A straight rename of inherited fields means any subclass I miss fails to compile, so I don't have to hope a search caught everything.

This is purely mechanical, and I want it to stay that way. I won't touch any comparison, constant or call order. The jumper keeps its `> 0f` guard on the decrement and its `<= 0` checks. The Lurker keeps decrementing with `Time.fixedDeltaTime`. The Mage keeps its `stateTimer >= 0` check that blocks leaving Interrupt. Animator parameter strings like "hop", "jump", "boomerang_skip", "has_boomer" and the "Boomer_catch" state name are data, not identifiers, so they stay as they are. So do the public `Anim_*` methods that animation events call by name.

One edge case needs real care. If any of these base fields is serialized, because it is public or marked for the inspector, renaming it would silently drop values already stored in prefabs and scenes. I need to check how the base class declares them. If any are serialized, I either preserve the old serialized name or confirm the field is always filled in code. The Lurker assigns `anim` and `damageable` itself through GetComponent in `SpawnFromEgg`. The others probably rely on the base `Start`, which the Redeemer and Mage call before touching `anim`. That suggests they are set at runtime, but I still want to confirm it.

The other files to update are every AI_Brain subclass. I know of the Mage, Lurker and Redeemer, and there are probably more enemies. I also need to check any non-brain code that reaches into these fields from outside, such as damage handlers or spawners. Local variables elsewhere that happen to be called `anim` or `damageable` also need a look, so a field doesn't get shadowed inside some method by accident.

To test this, the first thing is a clean compile. After that, a play-mode check should pin the observable timings for the jumper. A stagger outside Jump and Shoot puts it in Interrupt and it re-decides after about 0.25 seconds. A slam waits about 0.5 seconds before deciding again. Invulnerability lasts through the jump and is cleared on landing. A similar check on a Lurker spawned from an egg should confirm it re-enables its Animator once it is on the ground, and that its attack wait still counts down.